Zooming to a level on the second map goes through the FindFeature2 action with a column name such as NAME_1, NAME_2, NAME_3 or TEHSIL. It fails when the matching data layer is not in the "StaticOverlay2" overlay, for example before any data has been shown, or when a different level's layer is loaded. It can also fail when the layer is present. The action should always answer. When the layer exists it should return that layer's extent. When it does not, it should return the map's current extent in the same "minX,minY,maxX,maxY|0" form.

Each of the four column branches does the same thing today. It takes the LayerOverlay "StaticOverlay2" from map.CustomOverlays and indexes its Layers collection by a fixed key: "CapitalLayer", "DivisionLayer", "DistrictLayer" or "TahseelLayer". It casts the result to ShapeFileFeatureLayer and calls GetBoundingBox on it twice, once to set map.CurrentExtent through ExtentHelper.GetDrawingExtent and once to fill boundingBox. That bounding box is then formatted with the invariant culture and returned as "x1,y1,x2,y2|0". boundingBox starts out as map.CurrentExtent, but in every branch that value is overwritten, so the start value never matters.

There are two problems. The indexer is used without checking the key, so a request for a level whose layer is not in the overlay throws before anything is returned. That happens before the user has picked data, and it also happens when only the layer of another level is loaded. The other shown test reads overlay.Layers.Single() after provinces data has been shown, which suggests the overlay holds just one layer at a time. The second problem is that the shapefile layer is queried without being opened. A ShapeFileFeatureLayer probably has to be opened before GetBoundingBox can read the file, so even the present-layer case is fragile.

My fix is to look the layer up with Layers.Contains first and use null when it is absent. When the layer is there, I open it, compute the drawing extent and the bounding box, and close it again. When it is absent, nothing changes the map, and boundingBox keeps its start value of map.CurrentExtent. The response then reports the view the user already has. I prefer this to catching an exception around the whole branch. A catch would also hide real faults in the shapefile, and an absent layer is an expected state, not an error.

I keep the four branches as they are and change each in the same way, so the column-to-layer mapping stays visible. I could fold them into one helper, but that is a separate clean-up. The cast of map.CustomOverlays["StaticOverlay2"] stays unchecked. The new test runs FindFeature2 on a fresh map with no data shown, which implies that overlay already exists at that point, though I should confirm where it is created. Open and Close run one after the other with nothing between them that should throw. If the layer is already open from drawing, opening it again may matter, and I need to check how the layer behaves in that case.

For an absent layer, map.CurrentExtent must stay as it was. The returned string must then describe that same extent, which it does because the branch leaves boundingBox unchanged. The "|0" suffix and the InvariantCulture formatting stay the same, so decimal separators do not depend on the server locale.

A test should call FindFeature2 on Map1Controller with "NAME_1" on a new session, before showDataOnMap. It should assert that the result is the map's starting extent followed by "|0". The expected value is "61,24,77,37|0", and it depends on how the map is set up. A second check, after provinces data is shown, should confirm that the same call returns the CapitalLayer's own extent. Another worthwhile check is a level whose layer is not loaded, such as "NAME_2" while provinces are shown, which should fall back to the current extent rather than throw.